The RSA private-key code that derives the CRT exponents DP and DQ from D, P and Q is hard to follow. In one place the intermediates are called u, v, e and a. In the other they are P, Q, D, dmodp and dmodq. Here P and Q actually hold p−1 and q−1, and "e" collides with the usual name for the public exponent. I want both derivations to use names that say what each value is, so a reader can check them against the textbook formulas. Behaviour must stay exactly the same.

There are two places that compute DP = D mod (P−1) and DQ = D mod (Q−1). One is the path that runs when RSAParameters has no DP or DQ. The other is the constructor-like path that reads the key blob, which never reads DP or DQ from it, so it always derives them. Both compute the same thing and store the results in exponent1 and exponent2 as DerInteger. Their local names are misleading, though. The first path uses u and v for p−1 and q−1, and e and a for the results, and e reads like the public exponent. The second uses capital P and Q for values that are really p−1 and q−1, which is easy to misread as the primes themselves.

I'll rename the locals in both paths to one shared vocabulary: pMinusOne, qMinusOne, dp and dq. In the blob path, the parameter d already holds the raw bytes, so the BigInteger built from it needs a distinct name. dValue is enough for that. I considered pulling the shared computation into a helper, since both blocks do the same thing. But that is a structural change, and this pass is only about naming, which matches the field renames elsewhere in the project. A helper can come later.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The arithmetic stays identical: FromBytes minus one, Mod, then ToBytes(false) into DerInteger with false. The existing comment example (D = 103, P = 11, Q = 13 giving DP = 3 and DQ = 7) is a good test case. It should check that both the parameters path and the blob path produce exponent1 = 3 and exponent2 = 7 for that input, and that a key that already supplies DP and DQ keeps them unchanged.